When writing the file header fails, for example because the header span is too large to fit in an int, the error is only logged and Save still reports success. That leaves a broken file that looks like a good save. Save should return false in that case.

Right now the header writer, probably WriteProject, measures the span from startOffset to endOffset and converts it with Convert.ToInt32. If the span exceeds int range, that call throws. The catch writes "Unable to write file header." and the exception message through Fire_WriteLog, then swallows the exception, so nothing above it learns that anything went wrong. The same goes for any other failure inside that try block.

Save already wraps its work in an outer catch that returns false, so the least disruptive fix is to keep the two log calls and add a bare throw; after them. The bare form keeps the original stack trace. I could instead give the helper a bool return and check it in Save, but that means more churn for the same result, and the existing outer catch already does exactly what I want. The other Write helpers should keep swallowing their errors for now. Save's comment still says every helper catches its own failures, so I need to update it to name WriteProject as the exception. A test should force a header failure and check that Save returns false and that both log messages still appear. It should also check that a normal save still returns true.